When a line is added to a POS/warehouse document, the entered quantity is ignored. Every new line gets quantity 1, or one catch-weight unit with SoLuong set to its factor. Lines should use the quantity the user entered, in every entry path, so that stock and totals come out right.

Today, when a new row is built, SoLuong is hard-coded. Without catch weight it is always 1. With PosThietLap.IsQLCatchWeight on, SoLuongCW is 1 and SoLuong is the HSQDCW read from the lookup row. A quantity variable, sl, is already in scope here, so the fix is to use it. SoLuongCW becomes sl, SoLuong becomes hsqdcw * sl, and the non-catch-weight branch sets SoLuong to sl. I keep storing HSQDCW on the row unchanged, so the factor is still available later. Deriving SoLuong from it keeps the two quantities consistent instead of asking for the base quantity separately.

The same hard-coded pattern exists in the manual-add and barcode paths, so those need the same correction with their own quantity variables (sl and soLuong). The comments describing the example of factor 2.5 giving 2.5 also need rewording to mention the entered quantity. A test should check that with HSQDCW 2.5 and quantity 3 the row gets SoLuongCW 3 and SoLuong 7.5, and that without catch weight SoLuong equals the entered quantity. Where sl comes from still needs a look, since a zero or default value would now pass straight into the row.